In the item select screen, when the player lacks gold for a selected item, the alert shows and that item's selection is reverted. Selection flags for the items after it can stay set, though, so the UI and the purchase state disagree. Failing on gold should leave no later item selected.

Each item purchase branch in GMNewItemSelect checks gold the same way. If the check fails, it plays ESE_COMM_ALERT, sets AItemDescLB to "골드가 부족합니다", toggles its own _isClickAItem flag back, hides LoadingPanel, clears _isGameRepeatOn and returns. The branches seem to run in order, item 1 through item 4. So an early return on item 1 stops the later checks from running, yet _isClickAItem02, 03 and 04 keep whatever value they had. A later item can then still look selected, or get charged on the next attempt, even though the purchase failed.

I want the smallest fix that keeps the existing toggle-back. In each failing branch I also clear the flags of every item after it: item 1 clears items 2 to 4, item 2 clears 3 and 4, item 3 clears 4. Item 4's branch has no later items, so it stays as it is. Earlier items probably already went through or were handled, so I leave their flags alone. A test should confirm that when gold runs out at any item, no later item is left selected.